The tutorial bedroom and bathroom rooms still reference the old tutorial-only controller types for animations, energy and screen flow. Those rooms should use the shared, renamed controllers the rest of the game uses, so the tutorial and the main flow stay consistent and keep compiling.

SpavacaSobaTut holds three inspector references to tutorial-specific controllers: KontrolaAnimacijaTut for animations, KontrolaEnergijaTut for energy and KontrolaProtokaKrozEkraneTut for screen flow. The rest of the project is moving to AnimationControllerTutorial, EnergyControllerTutorial and the shared ScreenFlowController. If the old types go away, this class stops compiling. Its sibling room KupatiloSobaTut gets the same retyping, and PranjeZubaSobaTut gets it for its animation and screen flow fields. I keep the field names (animacije, energije, kontrolaProtokaKrozEkrane) so the code reads the same. Serialized references in the scene probably still need a look, because the assigned components change type.

Retyping is not enough on its own. The new controllers have different signatures. In the bathroom, ZaustaviCekanja() becomes ZaustaviCekanje(1) and Pishkio() becomes Pishkio(true). So I have to check every call in this file against the new APIs, including any wait-stopping or energy calls in the sleep flow. I also need to confirm that the bedroom's sleep sequence still drives its animation and energy the way it does now.